Turning the phone while a course is in play makes the ball disappear, so the player cannot finish the hole. Changing orientation should only re-lay out the screen: in play the ball must stay visible and on the course. The editor menu should still rebuild itself for the new orientation when it is actually open. The course-file helper used by the play tests should also be able to write linked teleports, and be usable from the editor tests, so that scenarios involving teleports can be checked there too.

When the orientation changes, GameState refreshes the screen and the editor tabs, then always calls OrientationChanged on the UIEditorMenu component, whatever state the game is in. That method's rebuild goes through the menu's own OnEnable, and that OnEnable hides the ball. So a turn of the phone during play runs editor-menu setup that has nothing to do with play and leaves the ball inactive. I could try to pull the ball-hiding out of OnEnable, but the menu probably relies on it when it really opens. The narrower fix is to call OrientationChanged only when gameUI.UIEditorMenu.activeSelf is true, and leave a comment saying why. An open menu still gets rebuilt, and the other orientation calls stay as they are.

The play test should pin this down. After a course is in play and the screen checks pass, I set the resolution to 1920 by 1080, wait a couple of frames, and assert that GameState.Instance.ball.activeSelf is still true. Moving a linked teleport in the editor is worth exercising from the editor tests, so I make Course, OnMap and PlayCourse internal rather than copying them.

Course writes version 8 pieces, and in that format a teleport also stores the index of its partner after the bool. Today the helper never writes it. For a teleport I write the index of the first other teleport in the list. That needs at least two teleports in a course, which is fine for a test helper. I still need to check that System.Linq is imported in the test file for Enumerable and First.